The stage-data lookup helpers in the Data namespace use names that don't say what they hold. The lookup parameter is called stagetype even though it is a course, locals are called v and num, and the private helper that returns the current course is called _getCurrentStageType. Because stages and courses are separate concepts here, these names make it easy to mix them up when reading or changing the code. I'd like the naming tidied so that course and stage are clearly told apart, with no change in behaviour for any caller.

GetStageData takes a COURSE_TYPE and a stage index, looks up the Stage array for that course in allStageData, returns null if the entry is null or the index is at or past the array length, and otherwise returns the element. The problem is purely one of naming. The COURSE_TYPE parameter is called stagetype, the array is v, and the index is num. The private helper _getCurrentStageType actually returns CurrentCourse from the PLAYER_CHARACTER.NONE data instance. IsExistNextStage calls that helper, so a reader is told "stage type" when the value is a course. GetStageCount, or whatever the count method is named, also holds an array called stage that contains all the stages of a course.

My plan is to rename consistently around the two concepts. The parameter becomes course, the array becomes stages, and the index locals become stageNum. The private helper becomes _getCurrentCourseType. It is private, so its callers inside this class are the only ones to update; IsExistNextStage is the one I know of, but I'll search the class for any others. Where a method only reads the array length, I'll drop the temporary local and read allStageData[course].Length directly, and the helper can return CurrentCourse directly. I'm keeping the parameter names of public methods positional. Renaming GetStageData's parameter is only visible to callers that use named arguments, which is probably rare, but I'll check for any `stagetype:` usage before relying on that.

Behaviour has to stay identical, including the existing quirks the comments already document. Indexing allStageData throws KeyNotFoundException for a missing course, so the null check only covers a key that maps to null. A negative stagenum still throws IndexOutOfRangeException. The count method still returns 0 only for values above HEAVY. IsExistNextStage still reads the course and the stage from the NONE instance and returns true only when stageNum + 1 is less than the course's length. I'm not touching any of these here; this is a rename only.

Tests can pin the unchanged results. GetStageData should return null for an index equal to the length and return the matching element for valid indices. IsExistNextStage should be false on the last index of a course, for example index 2 of BEGINNER's 3, as the comment states. The count method should return 0 for a course above HEAVY. Beyond that, a compile of the project confirms that nothing outside still refers to the old private name.